When a selection does not start at the image's left edge, a branch growing leftward from the selection's first column can be written one column outside the selection. This leaks the effect into pixels the user did not select. Branches should stay within the selection's left boundary, whatever the seed.

While the effect grows a branch leftward, it marks mGrid[x - 1, l + 1] only when x - 1 >= 0. That guard checks the image bound, not the selection bound. If the selection starts at some Left greater than zero and a branch sits at x == Left, the mark lands at column Left - 1, which is outside the selection. If that column is later rendered, the branch shows there. I will compare against Left instead of 0. Left is probably the selection's left edge, and that is the real limit, so the leftward step is skipped at the selection's first column just as it is now at column 0. The image-edge case is covered as well when Left is 0. The right-hand counterpart and any other neighbour writes probably deserve the same look against the selection's bounds.

For the test, I will set up a 4-pixel-wide selection at x = 20 on a 60×80 surface. I will set Frequency to 1 and Chance to 100 so that branches are frequent. I will render the rectangle from column 19, one column to the left of the selection, and assert that column 19 matches the source in every row. Looping over reseeds 1 to 10 makes it more likely that some seed puts a branch at the edge.